In split-screen mode, when player 2 detonates a bomb on player 1's side, the screen shake should land on player 1's view. Instead, the shake code overwrites player 2's own camera reference with the object found as "Main Camera". From then on player 2's script points at player 1's camera, and anything later that uses that field to reach player 2's camera (named "Main Camera2") affects the wrong view. Player 1's screen should still shake, and player 2's camera reference should stay intact.

In the else branch of the shake logic, which is the split-screen player 2 path, the code runs GameObject.Find("Main Camera") and stores the result in the MainCamera2 field. Every iTween.ShakePosition call in that branch then shakes MainCamera2. That covers the zPos < 0 case with amount 0.02, and also the 0.3, 0.5 and 0.8 intensity cases. The shake itself goes to the right object, player 1's main camera. The bug is the assignment: it permanently replaces the field that is meant to hold player 2's own camera.

The simplest fix is to look up player 1's camera into a local variable, MainCamera1, and shake that instead. I could re-find player 2's camera afterwards and put it back in the field, but that is roundabout and leaves a window where the field is wrong. A local variable keeps the field unchanged. The args2 Hashtables that follow each shake probably feed a second ShakePosition on another object. I'll leave those calls alone, though it is worth a look to confirm they aren't also meant to use MainCamera2. If "Main Camera" is not found, the local is null, which is the same failure mode as before.

A test should set up split-screen, have player 2 call detonateBall with values that take the player-1-side branch, and then check two things. First, "Main Camera" has an iTween component, which proves the shake landed on player 1's view. Second, player 2's private MainCamera2 field, read by reflection, still names "Main Camera2". The test should also confirm that no exceptions were raised.